When a recompiled ARM9 function returns by loading its return address, the CPSR Thumb bit (bit 5) is taken from R14, not from the address actually returned to. Returns from ARM code into Thumb callers (or the reverse) can leave the processor in the wrong state. The Thumb bit should follow bit 0 of the real return address.

Today the code before label_0202d888 loads a target into loaded_0202d886 and passes it to IndirectJump. It saves the current R14 and calls TailJump. It then writes CPSR, clearing bit 5 and filling it from bit 0 of ctx.R14 while keeping the other bits. On ARM, a return that loads the PC sets Thumb state from bit 0 of the loaded value, not from the link register. So whenever R14 and the loaded address disagree in their low bit, the mode after return is wrong. The fix is to take bit 0 from loaded_0202d886 and leave the mask and the 0xFF field argument as they are.

I need to confirm that loaded_0202d886 is definitely assigned on every path that reaches label_0202d888, because the compiler will reject it otherwise. Many sibling functions use the same pattern and need the same fix, each with its own local for the loaded address. A test should return to an address whose bit 0 differs from R14's and check that CPSR bit 5 follows the address while every other bit stays the same.